Several managers that spawn particle effects and cards still cast the result of Instantiate to GameObject or Transform. The generic Instantiate already returns the prefab's type, so these casts are just noise. The calls should read cleanly without them, and behaviour must stay exactly the same.

In ParticlesManager, both the method that builds a moving particle effect and getParticles call Instantiate on vfxPrefab and cast the result to GameObject. That cast dates from the old non-generic API, which returned Object. If vfxPrefab is typed as GameObject, as the getParticles signature shows, the generic overload is chosen and returns GameObject directly. The cast then does nothing and only clutters the code. I am dropping it and changing nothing else: the scaling by ParticleCamera.SCALE, the reparenting under content and the local position and rotation settings stay as they are.

The same pattern occurs in CardFXParticlesManager.CreateCardFX and in CardManager.createCard, where the result is cast to GameObject and Transform respectively. I am cleaning those up together so the style stays consistent. For those two, I still need to confirm that cardFXPrefab and cardPrefab are declared as GameObject and Transform. Otherwise the call would pick the Object overload and fail to compile without the cast. No test is needed beyond a successful compile and a quick check that the effects and cards still spawn.